The city picker in the clinic search lets the user tick several cities at once. Clinic search is meant to work on one chosen city, and the field should show that single city name. The picker should allow exactly one city to be chosen.

Right now `SearchClinicDialog._dialogCity` is built as a `GenericMultiSelectDialog<ModelLocationCity>` with `multipleSelection: true`. It is built in two places: after `ManagerLocationCity.LoadData()` returns `HttpStatusCode.Accepted`, and in the else branch that reuses `ListCityLocation`. With that flag the user can check several cities. That doesn't fit a search that filters clinics by one city and puts one name into the city field, like "Москва" in etSCCity. The dialog already supports single selection, so the smallest fix is to pass `multipleSelection: false` in both constructions. `showSelectAllOption: false` and `maxItems: 0` stay as they are. Building a separate single-choice dialog would only duplicate code.

Both branches need the same change. Otherwise the behaviour would depend on whether the data was freshly loaded. Code that reads the dialog's selection probably already expects one item, but it is worth checking. I'll write a tablet test that picks one city through etSCCity and confirms the field shows that city. The test should also check that the grid and the markers narrow to clinics in that city.